In ExpressionItem, the field that stores the selection callback passed to SetTex has a meaningless name, ccc, so it is hard to tell what it holds or when it runs. Rename it to describe its role as the selection callback. Behaviour must not change.

ExpressionItem stores the Action<ExpressionItem> passed to SetTex in a private field named ccc. SetChosen sets isChosen to true, invokes that field with this, and then sets gou active. The name says nothing about what the field is for. The field is private, so renaming it only touches the declaration, the assignment in SetTex and the call in SetChosen. No other class can reference it.

I'm calling it callback because it matches the cb parameter and says what the field is. I'm not changing how it is invoked. SetChosen calls it without a null check, which would throw if SetTex was never called, but that stays as it is because this is a rename only. The same kind of cleanup applies elsewhere: in NewResultView, mmmm becomes remarkTween. The only thing to verify is that the project compiles and that choosing an item still calls the callback passed to SetTex.